The aiming code that predicts where a shot meets a moving object gives wrong answers in several cases. When the object moves exactly as fast as a shot, the result is garbage. When the only meeting lies in the past, it still returns a target. Negative coordinates are rounded the wrong way. It should return a correct aim point when an intercept exists and null when none does.

The solver finds the meeting time as roots t1 and t2 of a quadratic. When both roots are positive it takes the smaller one, otherwise the larger. Both roots divide by z4, which is zero when the object's speed equals the shot speed, so the result is infinite or NaN. If both roots are negative, the larger one is still negative and gets used as a past intercept. If m is negative, the square root is NaN and that NaN flows into the target. The final rounding, (int)(v+0.5), truncates toward zero, so -2.7 becomes -2 instead of -3.

For z4 == 0 I solve the linear equation that remains, -2(a·b)·t − |a|² = 0, and probably that is t = -z2/(2·z3). After choosing t, I reject it with !(t >= 0), which catches both negative t and NaN in one test. Rounding changes to Math.Floor(v+0.5). The caller that computes the speed ratio also needs a guard so an object that doesn't move is aimed at where it is. Tests should pin down a still object hit in place, an object coming at 8 met halfway at (96, 0), and one fleeing at 10 giving none.